The tree layout routine in VikingMastery.Core uses terse one-letter or misleading local names. `p` holds the placed points. `root` holds several root perks. That makes the placement arithmetic harder to follow than it needs to be. Rename these locals so the code reads plainly, as part of a wider naming cleanup across the mod. The computed positions must stay exactly the same.

Arrange builds a list of TreePoint entries for a Tree. Tier-0 perks are placed along Y = 0, centred on X = 0 with 64 units between them. Each higher-tier branch is placed on rings whose radius starts at 118 and grows by 44 per step, at an angle that depends on the branch index. The output list is called `p` and the tier-0 perks are collected into `root`, even though that is a list of possibly several roots. I want the names to say what they hold: `points` for the output and `roots` for the foundation perks. The same kind of renaming is going on elsewhere, for example `grounded`/`now` becoming `wasGrounded`/`onGround` and `lead` becoming `tameable`.

This is purely a rename of method-local variables, so nothing outside Arrange depends on them. The work is to replace every use consistently: the Count in the loop bound and in the centring formula, the Id lookup, both Add calls and the return. I am leaving the rest alone, including `b`, `i`, `a` and `row`, the inlined radius statement, and the layout constants and angle formula. The existing comments already describe behaviour rather than names, so they stay. A test should show that the layout is unchanged. With three roots, X should be -64, 0 and 64. The first ring node should sit at radius 118 and the third at 206, all at the same angles as before.